In the constructor that takes an entity and a key field selector, the local holding the selector expression is named plainly `expression`. Every other variable in this code uses a prefix convention such as `vrp` and `vrc`. The local should follow that convention so the code reads consistently, with behaviour unchanged.

The constructor stores vrpEntity in vrcEntity. It copies vrpFieldSelector into a local Expression, unwraps it to the lambda body if it is a LambdaExpression, and switches on NodeType. In the MemberAccess case it casts the member to PropertyInfo and stores it in vrcPropertyInfo. Parameters carry vrp and fields carry vrc, but this one local is just `expression`, which breaks the naming scheme. I'll rename it to vrlExpression, with vrl presumably marking a local.

This is a pure rename inside one method, so every use has to change together. That covers the declaration, the lambda check and reassignment, the switch subject, and the MemberExpression cast. Missing any of them would not compile or would read the wrong variable. The comments stay as they are, including the note about field selectors throwing InvalidCastException. No logic changes, so existing tests of property selection should pass without edits. There is no new behaviour to pin down.